The melee attack damage code is harder to read than it should be. It stores the boxcast result in a temporary only to return it, and it calls the value a hit count where "damage dealt" probably describes it better. Tidy this so the names match their meaning, without changing how damage, ignore handling or impact effects behave.

DealDamage builds the facing hit bounds and draws them for debugging. It then stores the result of GameUtil.BoxcastDamageXY in a local hitCount and returns it in the next statement, which adds nothing. DamageOnce clears ignoreSet, calls DealDamage with Hero.AttackType.None and keeps the result in its own hitCount. It calls TryPlayImpactEffects when that value is above zero or when AttackData.EffectRequiresDamage is false, and returns it. I return the boxcast call directly and rename the DamageOnce local to damageDealt. I still need to check what BoxcastDamageXY really returns, because the new name should match it. I keep the rest as it is: the int return type, the greater-than-zero test and the ignoreSet.Clear call.

The behavior stays the same, since only a local is removed and another renamed. Nothing outside this method uses these locals. A test could pin down that effects play when the returned value is positive and do not when it is zero and EffectRequiresDamage is true. It should also check that effects play anyway when EffectRequiresDamage is false.